The same Mono workarounds are copied across several pages: the reflection hack that resets a ListBox's top row before clearing it, and the clamping of text-column widths to MinimumWidth. Each copy drifts on its own. The work is cleanup, so it must not change how anything behaves. These fixes should live in one shared place so every page gets the same behaviour and the Mono quirks are explained once.

Right now the ledger page's partner list refill reaches into ListBox's private top_index field through reflection and sets it to 0 before Items.Clear(). Under Mono, a row selected while the list has no height leaves the top row past the last item, and clearing then throws while it redraws the selection. The quotation page has the same three lines word for word. The column-width clamp is likewise duplicated in the quotation, order-input and official-letter pages, each with its own comment. I'll move both into the shared UiHelpers class, as ResetTopRow(ListBox) and AddTextColumn. AddTextColumn returns the column so callers like the official-letter page can still set Visible on it. The Mono explanation moves into the doc comments.

The reflection lookup keeps its null-conditional. On .NET, where the field probably doesn't exist, the call stays a harmless no-op. Every call site has to switch over, and I still need to check for any other pages that carry the same hack. Tests should pin down two things. First, refilling a partner list after a selection made at zero height must not throw. Second, a hidden column that asks for width 0 or 1 must end up at MinimumWidth.